The address-style enumeration used for validating server addresses has too many overlapping names: IPV4, UNDEFINED, IPHost, IPOrHostName, anyStyle, DNSString, URL, IPAddr and IPAddress. Several mean the same thing, and "IPV4" actually selects shorter host-name limits, not IPv4 handling. The styles should be reduced to a few names that describe what each one does, so that forms and the validation routines agree and new callers pick the right one.

In the host-name routine, the label limit is 31 characters when AddrStyle equals IPV4 and 63 otherwise. In ValidNetAddress, the overall host-name limit is 63 for IPV4 and 255 otherwise. The two-argument overload passes UNDEFINED, which falls into the 255 case. So IPV4 only ever means "short host names allowed". Meanwhile the SIP, MQTT, time and status forms use a mix of IPHost, IPOrHostName, anyStyle, DNSString and URL, and all of these end up in the same 255/63 path. IPAddr and IPAddress are checked by the forms to mean "IP digits only". I want one name per behaviour: IPOnly, ShortHost and Unlimited. IPV4 becomes ShortHost in both length checks. UNDEFINED in the overload becomes Unlimited, which keeps its 255 limit. Every host-or-IP caller moves to Unlimited, and both IP-only spellings move to IPOnly. PropTypes.NormalProp also becomes None in frmTime, so its starting value is read as "no capability".

The enumeration itself has to change along with every caller. I still need to check whether the numeric values are stored or read from device data, because renumbering would silently change behaviour. Tests should confirm four things. ShortHost rejects a 32-character label and a 64-character name. Unlimited accepts a 63-character label and a 255-character name but rejects a 256-character name. The two-argument overload behaves like Unlimited. IPOnly forms still reject host names.